A building's chosen look is loaded from the Appearance resources using the player's look id, but the look prefabs are stored by their place in the look list. When an id differs from its list position, the wrong look appears, or none at all. Buildings should show the look the player actually chose.

Today NormalBuilding takes the look id from BuildingLogic.GetBuildingAppearenceId and puts it straight into the resource path "Appearance/<element name>/<look id>". The same value also serves as the dictionary key. That only works while every look's appearance_id matches its position in the config list. I'll turn the player's id into its index through BuildingManager.GetAppearanceIndexById, given the building's appearance_config_id. Renumbering the prefab folders to match ids would be the other option, but config ids can change freely while the resource layout can't. The path comment needs to say index rather than id. I still need to check what the lookup returns for an unknown id.

The test should break the id/position coincidence. It sets the second entry of appearance config 1001 to id 7, gives the first building cur_appearance_id 7, and asserts that the only active child under House is "1(Clone)". It has to restore the entry's id to 1 in a finally block, because the config is shared across tests.